When the game server sends a system announcement, the top banner can come up empty. The label only gets text once the translation web service calls back, and that callback may never come. The announcement should appear at once as it was sent, and a later translation can replace it. We also need end-to-end coverage of the banner: the server's announcement scrolls for its passes and closes, and the world boss notice queued behind it then takes the banner and closes.

Right now `UISystemMargin.fillContent` reads `s2c_system_announcement_ntf` and finds `TopBg` and `lbl_Title`. It then hands `_data.content` to `TranslationApi.Translation` and sets the label only inside that callback, through `DisposeTranslate`. If the service is slow or never answers, the banner scrolls with no text, or with whatever the label held before. The fix I'm taking is to set `_content.text = _data.content` right away, before the translation request. The callback can still overwrite it later. The other option would be to hold the page back until the translation arrives. I'm not doing that, because a callback that never comes would then block the banner and everything queued behind it. I'll also reword the comment. It should say the text shows as sent until a translation replaces it. It should still warn that `_width` is taken from the untranslated text, so the scroll distance may not match the translated length.

The test runs a `GameSession` against a stub server state file, `announcement_state.json`, under `stubs/GameServer`. Its path is resolved through `Player.Host.FindCheckout`, and the stub file probably still needs to be created. The test waits for the `UI_System_Margin` page and checks that the label holds the raw announcement text. It then checks that the label's localPosition.x decreases over ten frames. Next it waits for the background to go inactive between passes. After that the label should read `I18N.T("world_boss_notice_1")`, and finally the page should close. The test file needs `System` and `System.IO` imports for `AppContext` and `Path`.